The PlaceOrder form's orders grid is a custom nested subclass of DataGridView instead of the standard control, only so that string data sources are turned into null. The field and its construction should use a plain DataGridView, so the form has no special grid type of its own.

Today `dataGridView1` is declared and built as `OrdersGrid`, a public class nested in `PlaceOrder`. Its only job is a `new` `DataSource` property that turns any string into null, because the booth views clear the grid with `DataSource = ""` and Mono's grid rejects a string. That property hides the base one rather than overriding it. So it only applies when the caller's reference is typed as `OrdersGrid`; any code that reaches the grid as a `DataGridView` or `Control` skips it. That makes it a fragile place to put the fix, and a nested control type probably also makes the form harder to work with in the designer.

I'll declare and build the field as a plain `DataGridView` and delete the nested class. The field stays public, so callers still compile. The string-to-null step goes away with the class, though. Every place that clears the grid with `""` still needs a look: those calls should probably set null themselves so the grid still clears cleanly on Mono. A test should check that after a payment the grid ends up with no data source and no rows, on both runtimes.